The card visualisation view no longer fits the payment-card domain types. Its "no brand" card type still uses the old name, and its PaymentCard parameter is probably ambiguous now. With no card, or a card without a known brand, it should show the neutral card state.

Today the CardType bindable property defaults to PaymentCardType.None. UpdateFromPaymentCard also falls back to None when handed a null card. The domain's "no recognised brand" value is Unknown, so both places need to use that. The two should stay the same value. Then a freshly created view that gets a null card does not see a type change, and HandlePaymentCardTypeChanged does not swap CardBrandImage for nothing. When the type does change, that handler replaces the brand image, as the existing comment says. Any other reference to None in the view's XAML or its callers still needs a look.

The bare PaymentCard parameter type probably clashes with another PaymentCard now reachable from the UI controls namespace. I could add a using alias, but there is only one use. So I will write the full Lanmerix.Mobile.Common.Domain.PaymentCard name at that one spot, which keeps the intent obvious. Tests should check two things. A new view reports CardType Unknown. Passing null resets the type to Unknown, sets Expiry to ExpiryDate.Empty, and shows the dimmed placeholder.